In SendEmail, the local list of mail attachments is named `_attachments`, with the underscore prefix we keep for fields. It sits next to the `attachments` parameter and is easy to misread. Rename it so that locals follow the project's naming convention. Behaviour must stay exactly the same.

SendEmail builds a local `List<Attachment>` called `_attachments`. For each file name in the `attachments` parameter it fetches the file through `_fileDomainService.GetFileByName` and skips any null result. It wraps each file's contents in a MemoryStream and passes the array to `_emailService.Send`. The underscore prefix makes the local look like a field, like `_emailService` and `_fileDomainService`. It also differs from the parameter by a single character, which is how mistakes creep in. I'm renaming it to `mailAttachments`, which says what it holds and reads clearly apart from the parameter.

This is a pure rename. The null/Any guard, the skipping of missing files and the call to Send are all untouched. The same cleanup removes underscore-prefixed locals and parameters in the admin service as well, along with some redundant casts and temporaries, so this file is one part of a wider naming pass. Existing email tests should keep passing as they are. At most, one test could pin down that missing files are skipped and that found ones reach Send with their names.